Several image helpers leave files and streams open after they return. After a thumbnail is made, a GIF's frames are counted or split, an image is checked or compressed, the source file stays locked until the garbage collector happens to run, so it cannot be deleted or overwritten right away. The helper that turns an image's stream into a byte array closes that stream, and the image stops working afterwards. Loading a bitmap from a path also never falls back to its second attempt when the first one fails quietly. Callers need the files released, the image still usable, and the fallback to happen.

Right now CompressionImage opens a FileStream with File.OpenRead and never disposes it. The image and bitmap built from it are in using blocks, but the stream is not. MakeThumbnail, the frame-count helper and the frame-splitting helper all call Image.FromFile and keep the result without disposing it. GDI+ holds the file open for as long as that Image is alive, so the lock stays until finalization. The check that reads a file into a MemoryStream also leaves its Image undisposed. The simplest fix is a using declaration on each of these locals. That keeps the method bodies unchanged and disposes everything at the end of the scope, after the work is done. In CompressionImage the declaration order means the image is released before the stream, which is what I want.

The byte-array helper wraps the stream in a BinaryReader inside a using. Disposing the reader closes the stream under it, and the comment I am adding calls that stream the image's own. An image read from a stream needs that stream to stay open. So I pass leaveOpen true to the reader. The encoding argument is required by that overload but does not matter to ReadBytes. The stream is not mine to close here, so I do not dispose it myself.

The wrapper around CreateBitmapFromUri only gets to its catch, which I take to be where the second attempt with true happens, when an exception is thrown. CreateBitmapFromUri returns null on failure instead of throwing, so that path never runs. Falling back with ?? to the call with true covers the null case and leaves the exception path as it is.

Edge cases to check: in the frame-splitting loop, nothing that is returned or stored may still refer to pImg after the method returns. That needs a look. In MakeThumbnail, the thumbnail has to be saved before the end of the scope, which it probably is. Tests should show that the source file can be deleted right after each helper returns, that an image is still usable after its bytes are read, and that a path on which the first load gives null still returns a bitmap.